A restore test asserts that no Msvm_VirtualSystemReferencePoint instances exist anywhere on the host. That fails or turns flaky when other VMs legitimately have reference points. The check should cover only the restored VM's own reference points, so the test verifies what it means to.

Right now the test checks the restored VM in several ways: its ElementName is "VMR-restored", it has the expected disks, and it has only a realized snapshot. It also confirms that the RestoreGroup collection is gone, and that the config and runtime files are cleaned up. But the reference-point check is a bare "SELECT * FROM Msvm_VirtualSystemReferencePoint", which is global. Any other VM on the host that has a reference point, including one from another test in the suite, makes this assertion fail, even when the restore itself is correct. That is a scoping bug in the assertion, not in the product.

I want to scope it to Vm(VMR) by following the Msvm_ReferencePointOfVirtualSystem association with the existing Related helper, which probably wraps an associators query. I'm keeping the RestoreGroup check name-filtered as it is. The test should then pin down only that the restored VM has no leftover reference points, whatever else exists on the host.